When a viewer-town character's random ability can't be executed, the retry logic never ends: after the attempts run out, it keeps recursing past zero even though a delayed retry has already been scheduled. That pending retry can also outlive the destroyed behaviour. Attempts should stop cleanly, and cleanup should cancel any outstanding retry.

ExecuteNewAbility counts down `tries` recursively. At zero it starts the RetryExecution coroutine on `character` when retryRoutine is null, but nothing returns there. Execution falls through to ExecuteRandomAbility and then recurses with tries - 1. The count goes negative, so the zero check never matches again and the recursion only stops if an ability succeeds. A stuck character therefore recurses without bound. Separately, Destroy unsubscribes ExecutedAbilityFinished but leaves retryRoutine running, so it can fire on a torn-down behaviour.

I'll make the zero case a real base case. It schedules the coroutine only if none is pending and always returns false. I'm keeping the schedule-once guard rather than rescheduling, so repeated failures don't stack coroutines. In Destroy I stop retryRoutine on `character` and null it out. I still need to check that RetryExecution clears retryRoutine when it finishes, or later zero cases won't reschedule. A test should cover three things: with every ability failing, the call returns false, exactly one coroutine is started, and destroying the behaviour stops it.